Every test that builds a regular enemy through the shared level helper has to bolt on a CharacterController itself, because the enemy's Die (and Throw) switch that component off. The same goes for the player's "Golpe" hit box, which tests retag by hand after building a scene. The workarounds are copied across the special, player and enemy tests, and a new test that forgets one fails in confusing ways. The test fixtures should produce enemies and players the way the scene holds them, so tests can use the shared builders directly without extra setup.

Right now the special tests keep their own Foe helper. It calls Level.Enemy and then adds a CharacterController to the result, and its doc comment says this is the component the enemy's Die switches off. The player tests do the same in their Enemy helper (the comment there says Die and Throw use it). The enemy tests add it to the prefab after Level.EnemyPrefab. Two of those tests also set the "Golpe" tag on the player's hit box after building. The same fixture gap gets patched in at least three places.

The cause is that the shared fixture in Level is incomplete. EnemyPrefab builds the NavMeshAgent, kinematic Rigidbody and trigger CapsuleCollider but no CharacterController. The player prefab builder creates the golpe child and its trigger SphereCollider but leaves the tag unset. I'm fixing it in Level: EnemyPrefab adds the CharacterController right after the NavMeshAgent, its doc comment lists the new component, and the player builder tags golpe as "Golpe". Then every caller gets a scene-faithful object. The other choice would be to keep Foe and make it the shared helper, but that keeps a second construction path that can drift from the prefab. Putting the component on the prefab also covers enemies instantiated from it directly, as EnemyTests does.

In this file, Foe goes away and every use becomes Level.Enemy with the same position, wave and name arguments. That covers the engaged/idle pair in the special-attack test, the Reforco0 and Reforco1 reinforcements that go inactive and into Mestre.inimigos, and the near/dizzy/far trio. The reinforcements are deactivated before they spawn. Since the component now comes from the prefab rather than being added after instantiation, I should check that it is still there once they get activated. I should also check that nothing else adds a second CharacterController on top of the prefab's. Unity disallows duplicates of that component, so a leftover AddComponent would probably just return null. Any later use of that return value would then be the problem. The PlayerTests and EnemyTests edits remove those leftovers, and the hand-set "Golpe" tags as well.

A CharacterController is also a collider. I need to look at whether adding it to every enemy changes trigger or NavMeshAgent behaviour in tests that never had one. The Foe-based tests already ran with it, so they should be unaffected. Tests that used bare Level.Enemy are the ones that need a look.

The existing tests are the check: the special-attack, reinforcement and crouch/dizzy scenarios should pass unchanged using plain Level.Enemy. A small test that an enemy from Level.Enemy can die without a null reference, and that a built player's golpe carries the "Golpe" tag, would keep the fixture from regressing.